On the entry page of the database editor, the entry panels do not follow the page size. When the page is resized, the visibility bar on the left and the entry scroll bar on the right stay where they are. The panels between them are not restacked. Entry controls end up clipped or misplaced. The page should lay itself out again whenever its size changes.

The table page already handles its own Layout event, but the entry page tpgEntry does not. So pnlVis and vsbNum keep their designer bounds, and mrecEntryControls, the rectangle that cmdShow_Click stacks the entry panels into, is never recomputed from the page's client size. I'll add a Layout handler for tpgEntry. It uses the same guards as the other layout code: ExitLayout, plus LayoutAffectsControl so it only reacts when the layout concerns the page itself. The handler pins pnlVis to the left edge at full height and vsbNum to the right edge at full height, keeping both widths. The rectangle is then the strip between pnlVis.Right and vsbNum.Left, and cmdShow_Click is called again to restack into it.

Reusing cmdShow_Click keeps the stacking logic in one place instead of duplicating it. I still need to check that calling it from a layout pass does not trigger a layout of tpgEntry again and loop. A very narrow page can make the strip's width zero or negative, and cmdShow_Click should probably tolerate that. A test should resize the page and check the edges of pnlVis, vsbNum and the panels.